Several members of the Google Drive document writer class (SysGoogleDocument) have misspelled names: the export-success delegate and event ("Sucess"), the spreadsheet-creation method ("Spreas"), the sheet lookup method ("Sheeet") and the app-data dequeue starter ("Appadata"). The error-log strings repeat these misspellings, which makes logs hard to search and the code awkward to read and call. Please give these members correctly spelled names, and have the logged method names match. Update every caller and subscriber in the project so the build still passes and export behaviour is unchanged.

The writer class declares a delegate `OnexportSucess(ItemInfo)` and an event `eveOnexportSucess`. It raises the event in three places after a successful upload: each one enqueues app data, builds an `ItemInfo` holding the chunk's `SourcePath`, and then invokes the event. There is also a private `CreateSpreasSheet`, an internal `GetSheeet` that calls it when the file list comes back empty, and an internal `RunAppadataDeque`. Each of these logs errors through `CommonClass.ObjLogger.LogError` with its misspelled name as a literal string. Nothing is broken in behaviour. The problem is that the names are wrong, and they leak into the log text and into the class that uses the writer.

I want to rename these members in place rather than add correctly spelled aliases that forward to the old ones. Aliases would leave two names for each operation. An event alias is especially awkward, because it needs custom add and remove accessors to keep the subscribers in one place. Every member involved is `internal` or `private`, so the blast radius is probably limited to this assembly. A clean rename is the simpler result. The delegate type and the event both get the `OnExportSuccess` spelling, with the event named `eveOnExportSuccess`. The other three methods become `CreateSpreadSheet`, `GetSheet` and `RunAppDataDeque`.

I am limiting the scope to actual misspellings. `OnexportFailure` and `eveOnExportfailure` have odd casing but spell their words correctly. Renaming them would widen the change without fixing a typo, so I leave them for a separate tidy-up if anyone wants one.

The log strings must change along with the method names. Otherwise the next reader sees "CreateSpreasSheet" in a log and cannot find that method. This covers the outer catch in `GetSheet` and the inner ones tagged ":: while " and ":: foreach ", as well as the catches in `CreateSpreadSheet` and `RunAppDataDeque`. This does change log output text. Anyone who filters logs on the old strings will need to update their filters, which is worth mentioning in the change description.

The consuming class needs matching edits. It calls `RunAppadataDeque()` during startup and `GetSheeet()` inside its own try block. It also subscribes with `new SysGoogleDocument.OnexportSucess(...)` to a handler named `m_ObjSysGoogleDocument_eveOnexportSucess`. I will update the call sites and the delegate constructor, and rename the handler and its LogError string so they stay consistent. The handler's doc comment already refers to `OnExportSuccess`, so the new name lines up with it. The compiler will catch any other direct references. Name-based references are another matter: reflection, string event lookups, or configuration naming these members would compile cleanly and fail at runtime. I still need to search the solution for the old spellings as plain text before I consider the change done.

For verification, a successful build is the main check, and it is backed by the text search. Beyond that, a test should pin down that a subscriber attached to `eveOnExportSuccess` receives an `ItemInfo` whose `OriginalFilePath` equals the chunk's source path when an upload completes. That proves the renamed event is the one actually raised. A second test should confirm that `GetSheet` still creates a spreadsheet when the drive listing returns no items. Where logging can be captured, a test asserting that the logged method name reads "GetSheet" and not the old spelling would keep the typo from coming back.